The configuration form works, but its code carries noise that makes it harder to read and maintain. Values are cast to the type they already have, a string gets `.ToString()` called on it, and a debug handler keeps a throwaway local for a fixed document code plus a one-letter variable for the sign annotation it reads. I want this tidied so the intent of each line is obvious. Nothing the user sees may change: the PHP port, the cube software path and the upload debug logging must behave exactly as they do now.

When the form loads, it parses the stored `PHPPort` into a `decimal` named `value_default_port`, which starts at 9999 but which `TryParse` sets to 0 on failure, and then casts that `decimal` to `decimal` before assigning it to `handoff_port.Value`. When the form saves, it parses the control's value into an `int` named `new_port_number` and casts it to `int` before writing `PHPPort`. Both casts do nothing, so I drop them. `CubeSoftwarePath` is set from `AdobeReaderCubeSoftwareDefaultPath.Text.ToString()`. `Text` is already a string, so the extra call only adds noise. In `upload_Click`, the document code "1269597693-P-EM0" is stored in a local `c` that is used once, and the annotation it returns is held in `a`.

I keep the parsing itself, including the `TryParse` calls and their defaults, and only strip the redundant parts. Rewriting the port handling to bind the numeric control directly would be a behaviour change, and that is not what I want here. For `upload_Click`, I pass the literal straight to `GetSignAnnotation` and rename `a` to `annotation` so the long log line reads clearly. I see one subtle edge case in removing `.ToString()` on `Text`. If `Text` ever returned null, the old code would throw, while the new code would store null. A WinForms control's `Text` probably never returns null, but I still want to confirm that before relying on it. The same kind of cleanup is being done in other classes, such as dropping `ex.Message.ToString()` and inlining single-use locals in the scan upload code, so this form should match.

Since this is meant to be a pure refactor, a test should pin down the observable results. Loading a stored port and saving it again should give back the same value. A port that cannot be parsed should still come out as 0, since `TryParse` overwrites the 9999 initial values. The cube software path should be stored exactly as it was typed. The upload handler should log the same page, X, Y, W and H message as before.